The form base class exposes binding lookup methods with a stray "j" and a singular noun: GetjBindingByParentIsThis and GetjBindingByParentIsThisAndBindingGroup. They read like typos and hide that they return collections. Callers should see clear, plural names, GetBindingsByParentIsThis and GetBindingsByParentIsThisAndBindingGroup, with behavior unchanged.

Right now the form base exposes GetjBindingByParentIsThis, which filters proBindingBase.BoundControls.Keys down to the bindings whose ProFormBase is this form. It also exposes GetjBindingByParentIsThisAndBindingGroup, which narrows that set by BindingGroup. Both return IEnumerable<proBindingBase>, so the singular "Binding" misleads, and the "j" looks like a typo. I'll rename them to GetBindingsByParentIsThis and GetBindingsByParentIsThisAndBindingGroup. I won't add aliases or keep [Obsolete] wrappers, because two names for one lookup would keep the confusion going. Since these are public, any caller outside the ones I know about will break at compile time, which is where I want it to break.

Every call site has to move with the rename. The read-only binding's group refresh uses these methods, and so does the validation binding's allInGroup snapshot. The validation form uses them in its error lookup, in both Bind overloads and in both Validate overloads. I'll keep the existing ToArray copies, since they guard against re-entrancy and against removal from BoundControls while iterating. I still need a project-wide search for other references, including any in XAML or reflection. A test only needs to confirm that the renamed methods return the same form-scoped and group-filtered sets as before.